The drawing-group code that handles pictures and shape clusters is hard to follow because several key members have meaningless names. These are the group container's blip-store and drawing-group header accessors, the header's list of file-id clusters, and a blip-store entry's blip. Anyone reading the code that writes blips, reloads picture data, rebuilds the cluster table or adds a shape has to look these members up to know what they are. Please give those four members descriptive names wherever they are defined and used. Behaviour must stay exactly the same, since this is only about making the code maintainable.

In this file, every path through the drawing group reaches its parts through opaque property names. `WriteBlips` walks `GroupContainer.c_X7A.Children` and writes each `BlipStoreEntryRecord`. The presence check reads `List.Children[id - 1]` and tests `it.c_W7A`. `RebuildDgg` takes `GroupContainer.c_SH7`, clears `c_UH7`, then re-adds a `c_F8A` cluster per drawing with `cluster + 1`. The cluster replace/append helpers loop over the same `c_UH7` list. The code works; the problem is only that a reader cannot tell that `c_X7A` is the blip store container, `c_SH7` is the `DrawingGroupRecord`, `c_UH7` is the cluster list, and `c_W7A` is the `BlipRecord` held by an entry.

The fix I want is a straight rename of these four members to `BlipStore`, `DrawingGroup`, `Clusters` and `Blip`. The names match the return types and the backing fields `clusters` and `blip`. The getter for the blip store already resolves the child by `typeof(BlipStoreContainerRecord)`, and the drawing-group getter does the same with `DrawingGroupRecord`, so the new names describe exactly what comes back.

I could add descriptive aliases and leave the old members in place. I'd rather not. Two names for one property invite new code to keep using the opaque one, and these members are internal, so there is no outside caller to protect. Renaming outright and fixing every call site keeps one name per concept.

The rename has to be complete or the build breaks. Besides this file, `Blip` is used in the entry's own setter path and in the shape container's image and byte getters. It is also used in the picture-writing and watermark code, where `c_M0W.Blip.c_L0W` and `.c_T0W` are read, and in `c_D8A`. `Clusters` is also used in `c_D8A`'s rebuild. Some places still reach the store or header through `DrawingGroup.c_X7A` or `DrawingGroup.c_SH7`. Whether those refer to the same container type or a different one needs a look before I leave them. Comments that mention the old identifier, such as the note about adding an entry only when the store is null, should name the new member too.

Nothing about logic should move. I'll keep the edge cases exactly as they are. The presence check still assumes `id` is at least 1. The store is still created only when `BlipStore` is null, before the entry is added. ZC shapes still get the 1-based store count in `c_NJ7`, and other shapes get it through property 0x0186. Cluster replacement still matches on `c_YJ7` and falls back to appending. I won't touch the other opaque names like `c_F8A` or `c_T0W` here, to keep the change reviewable.

For verification, the compiler catches any missed reference. Beyond that, a document round trip with embedded pictures should produce identical blip output and identical cluster entries. That means the same drawing ids and the same shape-count-plus-one values, and replacing a picture's bytes by store index must still update the right entry.